State enums carry plugin-specific alias members. One example is DeviceStateParameter.States, which has Normal, OutOfDeviceSpecification, CheckFunction and Maintenance sitting beside the canonical NE 107 names. This duplication makes the enums confusing, so the aliases should go. Each plugin, including PADxx, should refer to the canonical state names only.

Today the PADxx base model overwrites the device state parameter's states 0 through 4. It uses DeviceStateParameter.States.Normal, OutOfDeviceSpecification, CheckFunction and Maintenance, plus Failure. The first four are aliases defined on the enum as equal to DeviceIsOk, OutOfSpecification, FunctionalCheck and MaintenanceRequired. Because the values are equal, each mapping resolves to the same member either way. The aliases add nothing except a second name for every state, and the same pattern repeats across other state enums and plugins.

I am removing the aliases from the enum rather than keeping them as obsolete members. That means every reference has to move to the canonical name. Here that is the four DeviceStateParameter entries, and other plugins need the same work for their own aliases, such as switching-mode, alarm-mode and wire-break states. Any remaining use of a removed name will fail to compile, which is useful because it catches stragglers. A test should pin that raw values 0–4 map to DeviceIsOk, OutOfSpecification, FunctionalCheck, MaintenanceRequired and Failure, and that their descriptions are unchanged.